The `ScoreMap` class keeps its grid of win/loss marks in a private field named `arMap_Big`. The name is unclear: "Big" suggests there is a smaller map, and "ar" is an odd prefix. Readers of `drawMap` and the placement check have to puzzle out what it holds. The field should have a plain, descriptive name. Behaviour and the public `getMapData()` API should stay exactly as they are.

`ScoreMap` allocates a two-dimensional int array sized `size_x` by `size_y` in its constructor. `drawMap` walks `data` and writes 1 or -1 into cells as streaks of equal boolean results go down or turn right. The placement check looks at the cell to the left in the same row and at the target cell, both through `arMap_Big`. The name gives no hint that this is simply the grid of marks. The "Big" suffix implies a sibling map, which probably no longer exists or never did in this class. A rename to `gridMap` says what the array is. I am keeping it a field rather than folding it into `getMapData`, because that accessor just returns the same reference callers already rely on.

The field is private, so every use should sit in this class: the declaration, the constructor allocation, the `getMapData` return, the two writes in `drawMap`, and the two reads in the placement check. I still want a project-wide search for `arMap_Big` to confirm nothing reaches it by reflection or serialization by name. No logic changes. The bounds test `y - 1 > -1` and the zero check stay as they are. A test should build a `ScoreMap` from a known sequence of booleans and check that `getMapData()` returns the same grid as before the rename.